The balance test class also holds two checks that are not about balances: the Daily Liquidity form (DailyCredit) and the Daily Receipts and Payments form (DailyCreditDebit). That makes the class harder to read and to run selectively, since a failure in a daily cash-flow screen shows up as a balance failure. I want the balance tests to cover only the balance and position reports, with the daily-form checks out of this class. The checks themselves should stay as strict as they are now if they are kept elsewhere.

BalanceTests currently has two facts that open daily cash-flow forms rather than balance reports. DailyLiquidityGivesEachDaysCashAndBank opens DailyCredit, sets txtDateFrom to 1405/03/10 and tbDays to 1, clicks btnRefresh, and expects two rows in the DailyCredit table of dsoTemp, with Cash of -50,000,000 and then 3,000,000. DailyReceiptsAndPaymentsSplitTheDaysLinesIntoCreditorsAndDebtors opens DailyCreditDebit for the single day 1405/02/20 and expects one creditor row for علی رضایی with Credit 15,000,000 and one debtor row with Debit 15,000,000, drawn from voucher 4. Neither one checks a balance, so they sit in the wrong class. The next fact, PersonsPositionsGiveBalanceAndUndueCheques, is the kind of test this class should hold.

I take both facts out of BalanceTests and leave the tests around them alone. If they are meant to live on, the likely home is a class focused on daily reports. Whether such a class exists, or is being created alongside this, still needs a look. I prefer moving them whole over rewriting their assertions, because the expected figures are tied to the seeded data: the 50,000,000 opening cash up to 1405/03/09, the 3,000,000 outflow on 1405/03/10, and voucher 4 on 1405/02/20.

Any new home needs the same Run and Member helpers and the same fixture data, or these tests will silently measure something else. It should also keep the exact row counts and signs, including the negative Cash in the first DailyCredit row. Those counts and signs are what pin down how the two forms lay out days and split creditors from debtors.